In HisPage, the field that remembers which character tab was last selected is named `temp`. That hides its purpose in the logic that skips re-selecting the tab already shown. It should get a name that says what it holds. Behaviour must not change.

HisPage keeps an int `temp`, set to 999 so the first real tab always counts as a change. In the tab handler, once `flag` is true, it compares `temp` against `_type`. Only when they differ does it play the "BUTTON_11" sound at 0.35 and start `ObjRefresh(_type)`. When `flag` is false it sets `flag` to true instead. Either way it ends by storing `_type` back into `temp`. The field's doc comment already explains this, but the name says nothing. I'll rename it to `lastType` so the comparison reads as intent. This matches the same clean-up of vague names like `temp`, `flag` and `tempIdx` elsewhere in the project.

This is a pure rename, so the 999 initial value, the comparison and the assignment stay exactly as they are. I'll leave `flag` in this class alone here. Since the field is private, no outside callers need updating. A quick check should confirm three things: the first tap does not play the sound, a later switch to a different character plays it and refreshes, and tapping the current tab again does nothing.